The parsed merchant certificate for WeChat Pay is cached only by the platform app id. If two configurations share that app id but use a different merchant id or a different certificate, they can end up with the wrong key and serial number, and signing fails. The cache should keep those cases apart.

At present the code reads an ApplicationClientConfigDto and passes its PlatformAppId, PKCSCert and PlatfromPayId to _wechatTenpayCertificateValueFactory.Create. The comment says the result is cached per PlatformAppId, so the parsed key and serial number are reused for every client of the same app. If the factory's cache really keys on the app id alone, a second merchant or a rotated certificate under the same app gets the first entry back. That would be wrong credentials, not just a stale copy. The call already passes the certificate and the merchant id, so the fix belongs inside the factory. The caller keeps its call as it is and only needs the comment corrected.

In the factory I'll build the cache key from the app id, the merchant id and the certificate, likely a hash of the certificate rather than the raw text. A null or empty merchant id needs a look. A test should show that the same triple returns the cached value, while a change to the merchant id or the certificate alone gives a new entry.